In the CIS500 14-choice assignment view, the tooltips on the choice buttons go stale. After a frame restart or when new short names arrive, the buttons are rebuilt but their tooltips still show the old texts. The tooltips should match the newly received data.

At present the refresh routine checks boolFrameNewStart Or b_newKurzbezeichner. On either one it clears b_newKurzbezeichner, empties SelectProduktIndex and calls WahlReset, so the buttons are rebuilt. At the end it always calls DefaultDisplayBezeichnungen, PreiseForWahl and EinstellungenWahlen. Nothing refreshes the tooltips. Also, because b_newKurzbezeichner is reset inside the block, by the end of the routine I can no longer tell whether new data came in.

My plan is to store the combined condition in a local boolean before the flag is cleared. After EinstellungenWahlen I call UmToolTips only when that boolean is true. I don't want to call it on every cycle, because it is probably needless work and the tooltips would flicker. I don't want to call it inside the early block either, because the texts are only set at the end. I still need to check that UmToolTips can handle an index map that has just been rebuilt. A test should show that the tooltips update after a receive and stay the same on an ordinary refresh.